On the ES1000 panel the NAC zone boxes accept only two digits, even though the caption says zones run from 0 to 255. Any zone above 99 therefore cannot be entered. Separately, turning a NAC back on re-enables controls that should stay locked. Silence inhibit should stay off when the NAC coding is "5" or "6", and the MNS override and MNS activate boxes should stay off when the Canadian option is set. The ES1000 zone entry should behave like the 9900, and re-enabling a NAC should respect these existing locks.

At the moment only `Panel.Facp9900` gets a `MaxLength` of 3 on the zone text boxes. Every other panel gets 2 digits. `ValidateZoneValue` matches this: it checks 9050/ES50 against 49, checks the 9900 against 255, and leaves the rest to the two-character cap. The ES1000 falls into that last group. Its caption from `setLabel` promises 0-255, but a user cannot type a three-digit zone. The fix is to add `Panel.FacpES1000` wherever the 9900 is special-cased: the `MaxLength` block and the 255 branch in `ValidateZoneValue`. The comments on both should be updated so they keep describing which panels take three digits. Both checks need the addition together. A 3-digit box without the 255 check would let 999 through.

I considered pulling the 0-255 panel list into a helper. Two call sites don't justify it, and the existing code already uses inline `is` checks. I'll stay with that style.

The second problem is in `EnableNAC`. It sets `chkNAC1MinuteSilenceableEnabled`, `chkMNSOverride` and `chkNAC1MNSActivate` to `Enabled = true` without any condition. The `cmbNACCoding` handler locks silence inhibit for coding "5" and "6". Elsewhere, presumably, the MNS boxes are locked when the Canadian option is on. Disabling and then re-enabling the NAC therefore wipes those locks out. Rather than call the coding handler again, which may have side effects on the config, I'll compute each `Enabled` flag from the model. For silence inhibit, the source is `nacs[0].coding.strFeatureValue`, which must not be "5" or "6". For the MNS boxes, it is `generalSystemSettings.canadianOption.strFeatureValue`, which must not be "1". This copies the conditions that code already uses, so it needs no new state.

Before this lands, I should check that the Canadian-option lock elsewhere really tests against "1", and that the coding handler uses exactly "5" and "6". If either differs, the two places will drift apart. I also need to confirm that `nacs[0]` is the NAC this form edits. The checkbox name suggests NAC1, but it's worth verifying. The silence inhibit time box stays untouched, as the summary says, and the auto silence branch keeps following `chkNACSilenceable.Checked`.

Tests should cover the following on the ES1000. A zone of 255 is accepted. A zone of 256 is rejected and clears the box. The zone box allows three characters. For the NAC, set coding to "5" or "6", disable and re-enable, and silence inhibit should still be disabled. With any other coding it should be enabled. With the Canadian option "1", both MNS boxes should stay disabled after re-enable. With the option off, they should be enabled.